Crates record the wrong supporting block. Today the sample is taken half a unit below the crate's transform position, which is not necessarily the bottom of the sprite. The crate should record the block directly beneath its visible base, so that its tracking of what it stands on is correct.

Right now, when the world exists, the crate sets BuildingEntity.blockPlacedOn by converting the transform position, nudged down by half a unit, into a block coordinate with WorldToBlockPos. The comment says this is the block under the base, but that only holds when the pivot sits low enough. With a centred pivot on a crate taller than one block, half a unit down still lands inside the crate's own footprint, so the wrong block gets recorded. I want to take the bottom edge from the SpriteRenderer's bounds.min.y, keep the transform's x, and then go half a unit below that.

Using renderer bounds keeps me from hard-coding a sprite height, and it follows whatever scale or pivot the crate has. If there is no SpriteRenderer, I fall back to the transform's y, which matches the current behaviour. I'll update the comment to match. A test should place a crate whose pivot is centred and check that blockPlacedOn is the block just below the sprite's bottom edge, not a block the crate itself covers.